During relay events the video wall display can crash when the relay member name for a lane cannot be found, as long as a swimmer-name character limit is set and swimmer names are shown. The lookup can come back empty or null, and the display still tries to shorten that name. What should happen instead is that a missing relay member name is simply skipped: the lane keeps showing the name it already had, and the display keeps running. Names that are found should still be shortened to the set limit, as they are today.

Each lap-display branch for relay events follows the same pattern. It calls findRelayMemberName with the lane and lapCaption, and that call also updates isLastLapForRelay and nextSwimmerName by ref. If videoWallSettings.SwimmersChars is not 0 and ShowSwimmersNames is on, the branch then cuts the result with Substring(0, SwimmersChars). Only after that does it test the name with string.IsNullOrEmpty and, when the name is present, use it. The comment in one branch says an empty lookup result leaves the previous swimmer name in place. So the code already expects the lookup to come back empty at times.

The problem is the order of those steps. The trimming runs before the emptiness check. If the lookup returns null, Substring throws a NullReferenceException. If it returns an empty string and the limit is above zero, Substring throws an ArgumentOutOfRangeException. Either way the later IsNullOrEmpty guard is never reached. That guard was meant to handle exactly this case, but it can only help once the trim is skipped for a missing name.

The same block appears eleven times, once per display variant. Two of them differ only in a stray space inside the condition. My fix is to add !string.IsNullOrEmpty(swimmerName) as the first operand of each trim condition, so short-circuit evaluation skips Substring when there is no name. The code does suggest two alternatives. One is to move the trim inside the existing IsNullOrEmpty block. The other is to pull the whole trim-and-assign sequence into one helper, since the repetition clearly invites it. Both would reshape eleven blocks whose bodies differ in what they assign afterwards. A one-operand guard fixes the crash with the least change to behaviour and is easy to check branch by branch. I still need to go through every occurrence so none keeps the old condition.

Behaviour for the other cases stays the same. When SwimmersChars is 0 or ShowSwimmersNames is off, no trimming happens, just as before. When a non-empty name comes back, it is trimmed exactly as before. When the lookup is empty or null, the trim is now skipped and the existing check leaves the previous name in place. The ref outputs from findRelayMemberName are set before the trim, so they are not affected. One thing this guard does not cover is a name shorter than SwimmersChars. Substring with that length would still throw. The comment speaks of a "padded name", which probably means findRelayMemberName pads its result. That still needs a look, because if it does not pad, a short name fails the same way.

Nothing outside these branches needs to change. The condition is self-contained, and the variables it uses are already in scope. If the team later wants a shared helper for the trim, that can come as a separate cleanup.

A test should drive a relay event in which findRelayMemberName yields null, and also an empty string, for a lane. It should run with SwimmersChars set to a positive value and ShowSwimmersNames true. It should confirm that no exception is thrown and that the lane keeps its earlier name. A second case should confirm that a normal name is still shortened to SwimmersChars characters. A third should confirm that a limit of 0 leaves the full name. Ideally each display variant gets the same check, since the fix is repeated in each one rather than shared.